Every manager service (accounts, participants, clients, Bank3D clients, rules) has its own identical copy of the Criteria entry point and the row-count aggregate. Only the entity type differs between copies. One shared implementation is wanted so all managers count and page the same way, and fixes are made once.

Right now each service defines its own GetCriteria, which calls _transactionManager.Session.CreateCriteria for its entity. Each also defines GetAggregate, which projects Count("Id") under the alias "RowCount", maps it into RecordStats with AliasToBean, and returns it as a Future. The paging methods, such as GetAccounts and GetRuleDetails, build on GetCriteria. The generic repository already holds the session through _transaction.GetSession(), so I'll move both methods there as generic members that use CreateCriteria<T>(). That seems better than a shared service base class, because the repository already owns session access.

After the move, the paging calls in each manager have to reach GetCriteria through the repository rather than through a method of their own. That wiring still needs a look. The NHibernate, Criterion and Transform usings move with the code. HelperModels also leaves the client services, which used it only for RecordStats. A test should confirm that GetAggregate gives the same RowCount as before for each entity, and that paging with skip/take is unchanged.